Removing a sent test from the TSend table does not behave as expected. When a record is removed, some of its rows for the same TID, laboratory and destination laboratory can stay behind or are not marked as deleted. What gets changed also does not match the key written to the EventLog for that operation. A separate check that asks whether a test has any request rows only answers true when there is exactly one. The wanted outcome is that deletion covers every TSend row for that TID/laboratory/destination. The event log must describe exactly what was changed. The check should succeed whenever at least one row exists.

Right now one branch calls DeleteTest with LabratoryCode, TID and ToLabratoryCode. The surrounding code and the SQL it builds use the suffixed values LabratoryCode2, TID2 and ToLabratoryCode2. Those suffixed values are probably the normalized or sanitized copies the method works with. Passing the unsuffixed ones means DeleteTest may act on different keys than the ones the caller has just checked and logged. I'll pass LabratoryCode2, TID2 and ToLabratoryCode2 so every step of the operation targets the same record.

The UPDATE that writes DeleteDescribtion and the DELETE on TSend both filter on four columns: TSend_TID, TSend_LabratoryCode, TSend_TestCode and TSend_ToLabratoryCode. The EventLog insert in the same transaction stores a where-clause built only from TID, laboratory and destination laboratory. So what is logged and what is executed disagree. Whatever replays or audits EventLog will touch a wider set of rows than the statement actually changed. And when a TID sent to another laboratory has several test codes, only the rows matching TestCode2 get marked or deleted, leaving the rest orphaned. I'll drop the TSend_TestCode condition from both statements so they match the logged key. That makes the operation apply to the whole send for that TID/lab/destination.

The other option is to add TestCode to the EventLog key instead. That would keep deletion per test. But the event log format is shared with whatever consumes it, and the intent of the operation reads as "remove this send", not "remove one test from it". So I'll widen the SQL rather than narrow the log. After this, TestCode2 may no longer be used in these blocks. I need to check whether it is still needed elsewhere in the method before leaving it or cleaning it up.

The fourth spot is the check around GetKhastListbyTest(testCode, LabratoryCode2). It returns true only when Tables[0].Rows.Count == 1. That is effectively an existence test, yet it fails as soon as a test appears in more than one request row, which is normal data. I'll change it to Rows.Count > 0. The exactly-one condition does not look intentional as a uniqueness guard, since the method just returns true. Callers that depend on this result still need a look to confirm none relied on the "exactly one" meaning.

For edge cases, the UPDATE and DELETE now run inside the existing BeginTransaction/ExecuteSql flow unchanged. So if nothing matches, behaviour is the same as before: zero rows affected. If several test codes exist under one send, all of them are now affected together. That is the intended widening, and I should make sure the UI does not promise single-test deletion. SafeSql wrapping stays as it is. The EventLog key keeps its doubled SafeSql for embedding inside a quoted literal.

Tests should cover several things. First, a TSend with multiple test codes for one TID/lab/destination: after the mark-as-deleted step, every row carries DeleteDescribtion. After deletion, no rows remain, and the EventLog row's key selects exactly those rows. Second, the branch that calls DeleteTest acts on the suffixed values. Third, the existence check returns true for one row and for several rows, and false for none.